Players who come back after a while can lose their offline earnings. If a tutorial happens to start before the welcome-back screen has been dealt with, the pending money is never added to their balance and stays stuck as pending. The game's start flow also does not seem to finish cleanly in that case. Separately, when we ask for a review and the player declines on the yes/no popup, the caller should still be told the request is over, on every platform. I want both behaviours fixed and pinned down by tests so they don't regress.

The welcome-back coroutine checks `_userModel.isTutorialRunning` and simply does `yield break` when it is set. At that point `moneyPending` already holds the offline earnings, but nothing moves them into `money`, and `Complete()` is never called. So whoever waits on that step probably never hears back. My fix is to credit `moneyEarned` to the market model, zero `moneyPending` and call `Complete()` before leaving. Suppressing the popup during a tutorial is still right, but dropping the money with it is not. To test this I finish every tutorial and pause so a save is written. Then I push the saved `timestamp` back five hours and reload the scene. I step until `moneyPending > 0`, then inject a `Player` and set its user's `isTutorialRunning`. After that I expect `money` to equal the old money plus the pending amount, pending to be zero, and the scene start callback to have fired.

For the review request, `BinaryChoicePopup` only listens to `_acceptButton`. Today the host setup fakes a cancel by pointing `_cancelButton` at the popup's `CloseButton`. I would rather the popup subscribe `Close` on its own cancel button, with the matching unsubscribe, and drop that host wiring. I still need to check that the popup's `_cancelButton` is a real button in the test scene once that wiring is gone. The test calls `AskForReview` with a counter. If a `BinaryChoicePopup` appears, it waits half a second and taps cancel. Either way it expects the callback to have run exactly once, which covers platforms that never show the popup.

The VIP car helper also gets a short `GameScene.Run(0.5f)` after the tap. This probably gives whatever the tap triggers time to settle before callers inspect the returned car.